In the customer restore loop, the local boolean named Iskare holds the opposite of what its name says. It is true when the saved kare flag is false. A comment has to warn readers about this, and the name invites mistakes. The variable should read truthfully while the restore behaviour stays exactly the same.

While restoring each customer, the loop starts a local Iskare as true. It sets Iskare to false when PlayerPrefs "customerKare" + i parses as true. It then calls SetKare(true) if sleepSec is at least grace + kareAdvanceTime, or if !Iskare. So the variable really means "not kare", and the existing comment begins by explaining that inversion. I could flip the logic so a positively named flag holds the saved value directly. That would touch the initial value, the assignment and the condition, which means more room to slip. Renaming to isNotKare keeps every value and branch identical and makes the name honest.

The comment should drop the "holds the opposite" warning but keep the description of when SetKare(true) happens, including the 1800 + 1800 = 3600 s example. Nothing outside this local scope uses the variable, so nothing else changes. A test would pin down three cases. A customer saved as kare becomes kare. An unsaved-kare customer becomes kare only when sleepSec reaches grace + kareAdvanceTime. An unsaved-kare customer stays normal below that threshold.